Across the LabSat API code, several local variables and helper methods have names that do not match their purpose. Examples are a response string called "stringBuilder" and a serial number held in "newVersion". They should be renamed to say what they hold, with no change in behaviour, so readers are not misled.

In the method that sends a telnet command, the reply is gathered in a plain string named stringBuilder. Each read's text is appended to it in arrival order. It is then checked for whitespace, logged when OutputDebugInformation is on, and returned. The name suggests a StringBuilder instance, which it is not. I'll call it response, because that is what it holds and returns. I could switch to a real StringBuilder, but that is a behavioural and performance change beyond a naming cleanup, so I'll keep the string concatenation as it is.

The same cleanup covers the other files. newVersion becomes serialNumber in the serial-number parse, telnetSU becomes commandString, and matrixChannelSu becomes channels. The Modecom helper methods become ModeCom, and their call sites have to be updated with them. Every use of each name must change together or the build breaks. Logic and output stay the same: whitespace-only replies are still returned but not logged. Existing tests of returned reply text and the "10,GPS,BDS" formatting should pass unchanged.